In the grenade script's Start, the foreach loop variable is named `Enemy`, with a capital letter. That reads like a type or class name, not a local. The other scripts that loop over the "Enemy" tag have the same naming problem. The variable should follow lowerCamelCase so the scripts read consistently and are easier to maintain. Behaviour must stay the same.

Today Start in GernadeThrow goes through every object tagged "Enemy". For each one that has a collider and lies within `radius` of the grenade, it calls DestroyEnemy on its EnemyLife component, and then the grenade destroys itself. The loop variable `Enemy` is capitalised like a type. In a project that probably has enemy-related classes, that makes the code harder to scan, and it doesn't match normal C# local naming. I'm renaming it to `enemy` and leaving everything else alone: the collider null check, the `<=` distance comparison and the Destroy call all stay exactly as they are.

The same cleanup is going into the AI alert loop and Alerting_Enemies at the same time, so the naming matches across those scripts. This is a pure rename inside one method, so there are no callers to update. Existing tests should pass unchanged. The one thing worth pinning down is that only enemies within `radius` that have a collider get destroyed.